Long-pressing the leader slot of a defense lineup opens the troop status screen with the wrong leader effect: the town wall editor shows the city effect, and the PvP defense detail shows another wrong one. Both screens should show the defense leader effect, so players see what their defense leader actually grants.

Today the long-press handler in GUI_TownB_EditDefenseProperties checks whether locIndex equals wallinfo.leader. If it does, it passes LeaderEffect.City to GUI_TownB_TroopsStatus.Show; otherwise it passes none. The PvP defense detail view does the same check against _defenseData.leaderIndex but passes LeaderEffect.right. Both screens present a defense lineup, so neither of those effects is the one that applies. The slot comparison is correct. Only the chosen enum value is wrong, so I am not changing the condition.

The fix is to pass a defense value of the enum in both places, which probably means adding that member to LeaderEffect. I need to look at how GUI_TownB_TroopsStatus turns each effect into the displayed leader skill text, so the new value resolves to the defense effect. Non-leader slots still get none. A test should long-press the leader slot and a non-leader slot in both screens and check which effect is shown.